The DUC-reference validation test for the state payment form checks that the confirm button's click returns null when the reference is missing. It should instead run the click the way the button binder does, so a failed validation is shown to end cleanly.

Today the test sets up `StatePaymentViewModel`, calls `ViewDidLoad`, and asserts `Assert.Null(form.ConfirmButton.OnClick())`. It then checks the recorded `ShowAlert` call for "Attention", "Enter the DUC reference.\n", "OK". Asserting null ties the test to one way of saying "nothing further to run." As I understand it, the binder awaits whatever `OnClick` returns. If that is a null task, awaiting it throws, so a null result is exactly what would break at runtime. The test currently approves it.

I'll await `form.ConfirmButton.OnClick()` in place of the null assertion, with a short comment on why. That way the test fails if the view model hands back something that can't be awaited, or if the click throws. It passes when validation stops the action and returns an awaitable that completes. The test method has to be async for this, which I need to confirm. The alert check stays as it is. The test still pins the alert text, and now also pins that a validation mistake completes without error.